The chart-data path still returns and passes nested series as `zQuZ` lists. Other code that builds tables, bands and charts is moving to the project's readable list type, `OZList`. This method's return type should match that type so callers and the chart builder agree without conversions.

In this file, `makeChartData` on `z3lZ` returns `zQuZ<zQuZ<z9lZ>>` and holds the builder's result in a local of that type. When the data set reference matches, it first rewinds the data source to the group's first row, then hands off to a `zTjZ` builder. The builder's own `makeChartData` and `BuildChartData` are switching to `OZList<OZList<z9lZ>>`. The page code in `z3mZ` (`setChartPage`, `setChartPage_WithChild`) is also expecting `OZList`. If this signature stays on `zQuZ`, the call chain no longer type-checks.

I am only retyping the return and the local. The rewind order stays as it is, and so does the reference comparison against `dataSource`. So the series still start from the group's first row. I still need to check every other caller of this method, and any override through `z9lZ` or `zVlZ`. The main test is a build check. A chart render test should also confirm that the grouped series begin at the group's first row.